A new time chart graph shows markers, forecast lines and forecast markers at size 0 until someone edits them. Only the main line width starts at the default given to the constructor. Every width and size should start at its reported default, so a fresh graph looks right.

The protected TimeChartGraphProperties constructor stores defaultLineWidth and defaultMarkerSize, but it only copies the line width into m_lineWidth. The existing comment admits that m_markerSize, m_forecastLineWidth and m_forecastMarkerSize stay at 0, even though GetDefaultValue reports the constructor values for them. So the properties' current values disagree with their declared defaults. Anything that compares a value with its default, such as resetting or deciding what to persist, probably treats these as changed. A new graph also draws invisible markers and forecast lines. The fix is to set each backing field from the matching constructor argument. I set the fields directly rather than through the property setters so that no change notifications fire during construction. I also delete the now-false comment.

The analytics-side TimeChartGraphProperties already sets m_markerSize. It needs the same forecast assignments so that both classes stay aligned. A test should build a subclass with distinct width and size values. It should then assert that LineWidth, ForecastLineWidth, MarkerSize and ForecastMarkerSize each equal what GetDefaultValue reports.